The routine that sizes follower trades is harder to read than it should be. Instrument-detail responses go into a variable whose name suggests strategy data. The error handlers contain a `return` inside a logging lambda that does nothing useful, and a comment has to explain it. There is also a copy of the balance ratio that serves no purpose. I want the master and follower lookups and the proportional sizing to read plainly, with sizing results unchanged, so that future edits to this trade-copying path are less likely to go wrong.

The sizing code asks for instrument details twice, first for the master symbol and then for the follower symbol. When a cached field such as lot step, min lot, tick size or contract size is empty, it sends a request, parses the body into a JObject and fills only the fields that are still empty. Tick size can arrive as an array, in which case the first element's tickSize is used, or as a plain value. The parsed object is named stratDetails even though it holds instrument data. That misleads anyone reading the code, and it stands out more because the surrounding comments and the masterInstrumentData and slaveInstrumentData stores all talk about instruments. I'll rename it in both blocks so the name matches what the payload is. It's a local variable in each try block, so nothing outside those blocks can depend on it.

The catch blocks are the more important fix. In each one a `return;` sits inside the lambda passed to Dispatcher.UIThread.InvokeAsync, right after the log call. That statement only ends the lambda, which was about to end anyway, so it has no effect. The master handler even carries a comment explaining this, which shows the statement causes confusion. I'll remove both statements and shorten the master comment to say what actually happens: sizing goes on with whatever values were already cached. The follower handler's real exit, the `return "0"` after the InvokeAsync call, stays as it is. Its comment already explains that without the follower's lot step no size can be worked out. The asymmetry between the two handlers is intended. A failed master lookup does not stop sizing, and a failed follower lookup does.

In the proportional branch, ratio is computed as slaveBalance / masterBalance and then copied into slaveRatio, which is used only once. I'll drop the copy and multiply ratio by riskFactor and the parsed masterLots directly. The result is the same expression. contractSizeRatio is computed just before it and isn't part of that product. Whether it should feed into the size is a behavioural question that still needs a separate look; this cleanup does not settle it.

I considered going further and pulling the master and follower lookups into one shared helper, since the two blocks are nearly identical. I'm not doing that here. The two paths differ in their log target, LogMessage versus LogMessageSlave, and in what happens on failure. Folding them together would mean adding parameters for both differences and would change the structure of code that decides trade sizes. A rename plus removing dead statements keeps the change easy to review and leaves behaviour alone.

There are no new edge cases, because evaluation order and null handling stay the same. The `?.ToString()` guards remain, and the `instrumentDetails["d"]` indexing is still unguarded, as before. Edits in other files are unrelated tidying. Unused usings are removed, and the exclude-list check now reads from excludeList instead of reusing includeList. That last one is a real fix in a different file, not a dependency of this one.

A test should show that sizing is unchanged. Fields that are already cached are not overwritten by a response. Tick size is taken from the first array element when an array comes back and from the plain value otherwise. A failed master request is logged and sizing continues with the cached values. A failed follower request is logged and returns "0". In proportional mode, the follower size equals the balance ratio times the risk factor times the master lots.